The tree and menu renderers each carry their own private copy of the same helper for combining CSS class strings. Two copies of the same small rule can drift apart, so a node in the tree and an item in the menu could end up with differently formatted class attributes. I want both controls to use one shared way of combining classes. The rendered class attributes must stay exactly as they are now: no extra spaces, no lost classes, and empty values skipped.

In the tree renderer, the node's class attribute is built step by step. It starts from the node or settings CssClass for NodeRole. Then it appends the parent, selected, disabled and active classes when the matching condition holds (isParent, node.Selected, !node.Enabled, _tree.ActiveNode == node). Each append goes through a private static Join. That helper returns first when second is null or empty, returns second when first is null or empty, and otherwise joins the two with a single space. The menu renderer has a character-for-character copy of the same helper, which it uses for item and group classes.

Rather than keep two identical helpers, I'll route both renderers through a Join reached via StyleBot, since that is the object both already use to produce most of the class strings they combine. I still need to confirm that Join exists there, or add it, with exactly the same semantics: null and empty handled the same way, the same argument order, and a single space separator. Moving the helper into some new utility class would also work. But keeping it with the code that produces the class strings seems more natural, and it gives every renderer that uses StyleBot a way to join classes.

The rest of each call site stays untouched. The GetCssClassAttribute and GetStyleClassString arguments and the role constants are unchanged, and so is the point where writer.AddAttribute writes the class. Once nothing calls the private Join in either renderer, I can delete both copies.

A test should render a tree node across combinations of parent, selected, disabled and active. It should also cover cases where some of the configured classes are empty, and assert the exact class attribute, so that no leading, trailing or doubled spaces appear. A matching check on menu items and horizontal and vertical groups would confirm that both controls format their classes the same way.